The line-update handler and the helpers around it are hard to read. A list named as if it holds lines "marked for deletion" actually holds every line gathered from the modified object, and its loop variable is misspelled. Several throwaway temporaries (a `curve2`, a `hatch2`, a `vc`, a `thread1`) add noise. An entity helper casts every element to a variable called `paramFilledRegion` even when it is a line or hatch. Please make these names say what the values are and drop the needless temporaries, without changing how the add-in behaves. The Excel export code has a misspelled variable that needs the same cleanup.

In the object-modified handler, `lineMarkedForDeletion` is filled in two places. One is the else branch that takes `targetLine.Line`. The other is `CollectEntities` when the modified object is a `BlockReference`, which hands it the lines found inside the block, while polylines and hatches go to the other two lists. Later a loop walks the list, using a variable spelled `paranaryLine`, to find the matching entry in `PlanaryLines` by reference equality. Nothing at collection time marks these lines for deletion. They are just the lines touched by this event, and whatever the loop does with each match is decided further down. The name suggests a decision the code hasn't made yet, which is why I misread the handler at first. I'll call the list `lines` and the loop variable `line`, so the lookup reads as `planaryLineInquiry.Line == line`.

I thought about a more descriptive name, like "affected lines". But its neighbours are named plainly (`filledRegions`, `filledRegionHatches`), and `lines` matches them. The method that receives the list calls its parameter `blockReferenceLines`, so the meaning is already clear there.

The other edits are small. In the selection code, `curve2` and `hatch2` are each assigned once and copied straight into `selectedCurve` and `foundHatch`, so I'll assign the `GetObject(...) as Curve` and `as Hatch` results directly. The null-on-mismatch behaviour of `as` carries over unchanged. In the loop-counting helper, `vc` only exists to read `.Count`, so I'll read `hatchLoop.Polyline.Count` inside the existing null check. In the teardown code, `thread1` is the only thread, so it becomes `thread`. Its delegate, the lock on `PlanaryThreadLock` and the `Start()` call stay exactly as they are.

The `paramFilledRegion` rewrite is the one place where behaviour could change. The code does an explicit `(Entity)element` cast and then runs three `is` checks on the result. I'll test `element` directly and add it with `as Polyline`, `as Hatch` and `as Line`. For anything that really is an `Entity`, the result is identical. A null element doesn't matter either: the cast lets null through and every `is` check fails on null, before and after. The difference would be an element in `dBObjects` that is not an `Entity`. Today the cast throws an `InvalidCastException` for it. After the change it is silently skipped, because none of the three checks match. I expect that collection only ever holds entities from a block table record, but I still need to check how `dBObjects` is filled before I rely on that.

Outside this file, the Excel generator has a variable named `dfirectoryPath` that holds the assembly location before `Path.GetDirectoryName` is applied. I'll rename it to `assemblyPath`. The template path is still built as `location + Properties.Resources.volumeBreakdownTemplate`, and the comment explaining the leading separator stays where it is. Nothing else should need to change, since every renamed symbol is a local variable.

No behaviour is supposed to change, so the tests should confirm that. Modifying a standalone line should still find its `PlanaryLines` entry and update it. Modifying a block reference that contains polylines, hatches and lines should still sort each one into the right list and process the lines. Selecting a curve, with or without a hatch, should return the same objects as before. The hatch loop count should match for hatches with and without polyline loops. The Excel export should still find its template next to the assembly.